When the broker receives a protobuf request it cannot parse, it queues an error reply to the client but still handles the request as if it had no session, so a worker probably gets it too. An invalid request should get exactly one error reply and reach no worker.

Right now `extractSessionId` finds the invalid message, logs it, queues an `InvalidRequest` error on `_clientSendQueue`, and returns null. The caller cannot tell that null apart from a valid message with no session id. It therefore goes on into the "requests outside of a session" branch, which probably forwards the request to a worker. The client then gets the error and may also get a worker's reply, and the worker has to process garbage. I can't use a sentinel session id, because null and empty already mean "no session". Throwing an exception would be heavier than needed, since the error is already queued. An `out bool isValid` lets the caller return early and keeps valid messages with empty session ids on their current path.

The test sends an echo request with a null payload on the existing setup. It should check that the single reply read is of type ERROR with text starting "InvalidRequest:". It should also check that the event subscriber receives nothing within a second, which shows no worker handled the request.